When the local player reaches a knockout tournament final, the bracket afterwards should show its post-match state: the post-match kitty visible and the pre-match kitty hidden. Right now nothing ends the post-match cutscene's hand-off, so the bracket's post-match view may never be reached. This needs fixing and covering by a test.

In KOTournamentManager, when a match ends, the code subscribes OnPostMatchCutSceneStarted to CutsceneManager.OnMovieStart, starts the PfCutScenePostMatch movie and waits for the match-end stats. Nothing subscribes to the movie's end, so the step that probably returns to the bracket and switches it to its post-match look never runs. I plan to also subscribe OnPostMatchCutSceneEnd to CutsceneManager.OnMovieFinished right after starting the movie, next to the start hook. That handler's body, and whether it unsubscribes itself so it doesn't fire on later movies, still needs a look.

In the PvP tournament test, after the existing payout and FirstWin achievement checks, I want to pin down the visible result. If a local player was among the finalists, the tree must be shown, with _PostMatchKitty active and _PreMatchKitty inactive. If no local player was a finalist, the assertion passes trivially, because that bracket state isn't defined for that case.